Crosshair overrides requested by the Lemurian mod's character and skill states are never released. When a state ends, its crosshair stays stuck on the body, and the specials try to "restore" a crosshair by guessing the primary. Each state should drop its own crosshair override on exit, so the right crosshair shows without guesswork.

Today LemurianMain.OnEnter calls CrosshairUtils.RequestOverrideForBody with either LemLaserPrimCh or LemChprefab, depending on whether the primary's skillNameToken is "Primary3_NAME". It throws away the returned request. OnExit only calls base.OnExit, so the override outlives the state. The same pattern shows up in ImpMain, ElderLemurianMain, the Lunar main state, the laser primary and both specials. The specials' OnExit works around this by requesting yet another override. The Lemurian special re-derives the primary's crosshair from the token, which duplicates logic and piles up overrides instead of removing them.

RequestOverrideForBody returns an OverrideRequest that can be disposed, so I'll keep it in a field and dispose it in OnExit before base.OnExit. In LemurianMain the two branches are mutually exclusive (lemPrimZero is just the negation of lemLaserprim), so exactly one request is stored and the single field covers both. Once every state owns its request, the specials can simply dispose theirs, and the crosshair from the main state underneath should show again. A test should check that after the special exits, the body shows the primary's crosshair, and that leaving the main state leaves no Lemurian override behind.